The BME280 module does not build against the current version of the shared protocol and sensor-interface library. That library has renamed several enum members, including the streaming feature, sample count, command header type and multi-IO mask values. The stop-streaming path and the SPI chip-select setup still use the old names. The module should compile again and keep stopping sensor streaming, and gas streaming on the VC shuttle board, the same way as before.

Today StopStreaming sends a stop using EStreamingFeature.STOP_STREAMING with ESamples.Sample0 and CommandHeaderType.DISABLED. For a new session, with BME680 enabled on SHUTTLE_BOARD_VC, it also sends a second stop for Gas_Sensor_STOP_STREAMING. The SPI setup assigns MultioIOMASKS.MultiIO0 to ProtocolSelect. None of these members exist in the updated library. The start paths in the related files are being switched to the new names: SensorStreaming for the pressure stream, SyncchronousStreaming for the gas/synchronous stream, ESamples.OneSample and Infinite, and NORMAL_COMMAND_HEADER. The new API seems to express "stop" through the samples argument, ESamples.Stop, and no longer through a dedicated feature value. So I pair each stop with the same feature its matching start uses. The main stop becomes SensorStreaming, and the gas stop becomes SyncchronousStreaming. I use the normal header because there is no "disabled" header. The multi-IO mask becomes MultiIO_0. The spelling "SyncchronousStreaming" is odd, but I have to match it exactly.

The condition that decides when the gas stop is sent stays as it is, and so does the rest of StopStreaming. I still want to confirm that ESamples.Stop with a normal header produces the stop frame the firmware expects. The sibling files need the same kind of renames, which they are getting. A test should check the frames StopStreaming emits. A plain stop should send one frame for the sensor stream. A new session on the VC board with BME680 enabled should send a second frame for the synchronous stream, and other boards should not.